The sample program's distance measurement fails when the open assembly has fewer than two parts. It asks the assembly for its first and second occurrences regardless of how many exist. It should still run, passing a missing part as an empty argument, the way the CAD does.

Right now part1 and part2 are picked only by checking whether doc is a StandIn.AssemblyDocument. If it is, the code calls doc.Occurrences.Item(1) and Item(2) unconditionally. An assembly with zero or one occurrence therefore asks for an item that isn't there, and that probably throws before MeasureDist is ever reached. The type check is fine, but it never looks at the count.

I'll read doc.Occurrences.Count once when doc is an assembly, and use 0 otherwise. Then part1 is taken only when the count is above 0, and part2 only when it is above 1; each falls back to null. The null matches what the CAD hands the sensor for an empty argument, so MeasureDist sees the same input it would see in real use, and I don't need to skip the call. Catching the exception would also work, but it would hide real errors. The comment needs to say why null is passed. A test should cover a non-assembly document and assemblies with zero, one and two parts, and check that MeasureDist is called with the expected nulls.